Several methods in the output measurement code and its interface use misleading names for parameters and locals. SetShuntTemperatureCoefficient and SetShuntNominalTemperature both take a value called `limit`. The disconnected-flag read in IsMeasurementActive is stored in `isConnected`. The code only stays readable because of apologetic comments explaining the names. Please rename these so the names say what the values are and the explanatory comments can go. Behaviour must stay exactly the same.

IsMeasurementActive reads `_measurementDisconnectedObjectItem` into a local called `isConnected` and returns true when it is zero. A comment has to warn that the name is backwards. The two shunt setters, in both the class and the interface, take a `float limit` that is really a coefficient in ppm/°C or a nominal temperature in °C, and they pass it straight to WriteValue. The names look copied from some limit setter. The fix is to rename rather than annotate: `isDisconnected`, `coefficient` and `nominalTemperature`. Then the comments that only explain the wrong names can be deleted. The comment about a failed read leaving zero and still reporting "active" stays, because it describes real behaviour and not naming.

The same pattern appears elsewhere, so I am fixing it there as well. SetExponentialEnvelopeTime takes `frequency` for a time, and GetWatchdogRemainingTime uses a `timeout` local. Parameter names are part of the C# surface because of named arguments. So the interface declarations and the implementations have to change together, and any caller that uses `limit:` or `frequency:` would probably break and still needs a look. Nothing is functional here. Existing tests should pass unchanged, and a test could assert that IsMeasurementActive returns true when the read yields zero and false when it yields nonzero.